The report adapters in the web infrastructure layer no longer compile. The web app's enums (document type, file overwrite options, line break, orientation, content) are now separate types from the raw Adaxes interop enums, and values are assigned straight across between them. The adapters need to convert between the two sides again so that report scheduling, file delivery and document creation work as before.

In this adapter, the delivery getter copies `fileDelivery.OverwriteOptions` straight into the web model. The setter writes the model value straight back. `CreateDocument(DocumentType)` hands `docType` directly to `Adaptee.CreateDocument`. That worked only while both sides used the same enum. The interop layer now has its own `ADM_FILEOVERWRITEOPTIONS_ENUM` and `ADM_REPORTDOCUMENTTYPE_ENUM` in `Interop.Adsi.Reports.Schedule` and `Interop.Adsi.Reports.Document`, so these assignments need an explicit conversion.

I'll use plain enum casts in both directions rather than a switch-based mapping, because the two enums should share the same underlying values. This is probably worth confirming for each member, since a cast carries a mismatched number through without complaint. The document factory elsewhere now rejects `DocumentType.Unknown` instead of `None`, which suggests member names changed as well. The other adapters need the same treatment: document type, CSV line break, orientation and content, plus the reworked interop namespaces. A test should create a document for each `DocumentType` and round-trip every `FileOverwriteOptions` value through the schedule delivery, checking that the same value comes back.